HubDust casts the result of KMath.RoundHalfUp to int when it computes each mote's gray level. The cast adds nothing, because that helper probably already returns an int. It is part of a wider pattern of needless numeric casts across the codebase, which add noise and may trip analyzer warnings. Remove it without changing the tint alpha values.

In HubDust each mote's gray level is built from a base value times reveal, where reveal fades the mote in and out near its travel edges. The base is 10 under reduced motion, otherwise 16 + 20 * lift. The result goes through KMath.RoundHalfUp and is then cast to int before being shifted into the alpha byte over one of two alternating tints. The int cast is almost certainly redundant: the assignment is to an int, and the shift needs an int. So RoundHalfUp probably returns int already. I should confirm that it has no double overload that would be chosen here. If one exists, dropping the cast would not compile, so the risk is a build error and not silent drift.

The same cleanup goes through other files too, such as the widening casts in TileBackdrop, HubLayout and ToolMotion, and the Fnv1a conversion in E1Adapter. I am keeping this edit narrowly mechanical. Rounding, clamping and the colour packing stay as they are. A test should check that the packed colors for a sample time and both motion modes match the old values exactly.